The settings round-trip test spells out the full namespace path for the request-data type in its tuple signature. That makes the declaration long and hard to read. Please tidy it so the type reads plainly. The test's behaviour and coverage should not change.

In SettingsReadBackAsWritten, the tuple array pairs each write method, such as WriteWifiSSID and WriteEthIP, with its matching read method and a test value. Both delegate types refer to the request data as LinkCommunication.Core.Request.RequestData, fully qualified, in two places. The file already imports LinkCommunication.Core and LinkCommunication.Core.Enum, so the long form sticks out. Adding a using directive for LinkCommunication.Core.Request and writing RequestData directly is the smallest fix. I prefer it to a using alias or a named delegate type: an alias adds a second name for the same type, and a new delegate would stop the method groups binding as cleanly as they do now.

One thing still needs checking: nothing else already imported may define a type called RequestData, or the short name becomes ambiguous. The element types and values stay the same. No new test is needed. The existing round-trip assertions cover it as long as the file compiles and they still pass.